The FileStreamList tests have two copies of the same loop. One helper walks the list with foreach to collect X values. The round-trip test writes its own foreach by hand to collect labels, and both spell out the fully qualified generic List type. The list has no indexer or CopyTo, so every field a test checks needs this loop again. I want that read logic written once and the tests shorter and easier to extend.

Right now Xs walks the FileStreamList<Point> with foreach and builds a System.Collections.Generic.List<int>, then returns an array. The round-trip test repeats that pattern inline to gather labels into a List<string> before it compares them with "p1", "p2", "p3". The repetition exists because the list only offers enumeration, so each property a test reads gets its own loop. I'll add one generic helper that enumerates the list and projects each Point through a Func<Point, T>. Xs then becomes a one-line call to it, and the label check calls it directly. I prefer this to writing a second Labels helper next to Xs, because every future field would then need yet another helper.

Since I'll use List<T> several times, I'll import System.Collections.Generic instead of writing the full name each time. Xs will return List<int> instead of int[]. That should be fine because xUnit's Assert.Equal compares sequences, so comparing with new[] { 1, 2, 3 } still passes. The assertions themselves stay the same: Count is 3, there is exactly one temp file, and the order of labels and X values is unchanged.